Repeatedly accepting the "get gold" popup in the lobby should play one rewarded ad and grant five gold each time. Today the second and later taps can hit an ad that is still loading or not reloaded, which shows a "广告正在加载中..." toast instead of granting gold.

The existing lobby test checks that gold and reputation labels read "65" and "2". What is missing is coverage of the rewarded-ad loop behind getGoldBtn. Tapping it opens popupView, and yesBtn requests an ad. If the ad object is consumed on the first show and not loaded again, later taps probably fall into the "still loading" branch and show the toast instead of paying out. The handling probably needs to make sure each yes loads or waits for a fresh ad rather than reusing a spent one. I still need to look at where that branch lives before deciding exactly what to change there.

The test should pin down the repeated case, not just one tap. It launches and opens the main scene, then runs three rounds of tap, confirm and Engine.Frames(8). After each round it expects gold to be exactly 60 plus five times the tap count, so it catches both a missing reward and a doubled one. At the end it asserts the loading toast never appeared.